In the linearization form, the local variable that holds a concentration value is named ProbOut. It is used both when sorting the calibration pairs by pressure and when building the plotted curve and points. The name says nothing about what the value is, and it misleads anyone reading the sorting or graphing code. I want the variable to read as a concentration, so the code states its meaning. The sort order, the curve and the plotted points must stay exactly as they are now.

In OrdenarPares, ProbOut is the temporary that holds pares.ConcReal[n] while ConcReal and presiones are swapped in step. In Graficar, ProbOut holds two things. In the 1300-step loop it holds the value of the cubic P1·P³ + P2·P² + P3·P + P4, which goes into valores_2 with P offset by Blanco_A. In the second loop it holds pares.ConcReal[i] for valores_1. Each use is a concentration, so the name is the only problem. The arithmetic, the loop bounds and the offset by classAL202.parametros.Blanco_A are all correct and stay untouched.

I'll rename it to Conc, which is short and matches ConcReal. A longer name would make the polynomial line heavier. I'm keeping the declarations where they are, double P, Conc in OrdenarPares and double Conc = 0 in Graficar. Moving them into the loops would change scope, and this is only a rename. Before I settle on the name, I need to check that nothing else in the class is already called Conc, because a field with that name would be shadowed.

This fits a wider cleanup of opaque names elsewhere in the project: calibra becomes linealizacion for the linFrm instance, and dt and dt1 become dias_antes and dias_despues in the data form. Those changes are in other files, and none of them reaches into this one. No new test is needed for a rename. If there is any coverage of OrdenarPares, it should still show pares sorted ascending by presiones with ConcReal kept paired. The graph series should come out identical to before.